When Global Find and Replace runs over a folder and the user cancels while a workbook from that folder is being searched, the search stops but leaves that workbook open in Excel. Cancelling should leave Excel holding only the workbooks that were open before the search started.

Inside the per-worksheet loop, the code calls Cancel(false, true) twice: once before SetStep reports the sheet being analysed, and once after a foundRange is obtained. On either check it simply returns. That exits the method while wbData still holds the workbook it opened for the folder search. The normal path probably closes the book through wbData.EndWorkWithWorkbook, but these early returns skip that call, so the book stays open. I handle it at each of the two cancel sites by calling wbData.EndWorkWithWorkbook(false) before returning, with false so that cancelling does not save partial work. I could wrap the loop in a try/finally instead, but the surrounding try block and the continue paths make that riskier, so I keep to the two exits. I still need to check whether EndWorkWithWorkbook leaves books the user already had open alone.

A test should run a folder search, trigger the cancel while a folder workbook is being read, and then assert that Workbooks.Count is back to 1.